When the client runs under Mono, the program list grid shows the initial start entry as empty: the start label never appears in the first row, while it shows fine on Windows. The start row should show its label on every runtime, so users can see where the program list begins.

Right now the setup code centres the three column headers, then selects Rows[0] and writes EXEC_CMD_NAME_INIT into Rows[0].Cells[1]. It never adds a row, so at that point the grid probably holds only the new-row placeholder, and Rows[0] is that placeholder. Windows Forms apparently still paints the value there, but Mono shows nothing in the new-row placeholder, so the start label is missing. The fix is to add a real row with dgvPrgList.Rows.Add() just before the selection and value assignment. The start entry is then an actual row of its own, and the existing Rows[0] code writes into it unchanged.

The catch is that the grid now has one more row than before: the start row plus the placeholder. Code that counts rows, walks them, or maps them onto liRowsBuf, which is cleared right after this, still needs a look for off-by-one assumptions. A test should check, on Mono, that row 0 shows EXEC_CMD_NAME_INIT and is selected, and that editing or adding entries after it still works.